In the Test13 entry, changing PS, PCv, PUpload or PDownload notifies listeners under the name "PAvgValue" instead of the property's own name. A bound view or anything watching those fields misses the update. Each setter should report the property that actually changed.

The four setters in this class all store their value and then call OnPropertyChanged("PAvgValue"). The existing comment already says so: a listener keyed on "PS" or "PCv" is never told. A binding on PUpload or PDownload sees nothing either. Another part of the view may be listening for "PAvgValue", so it gets told even though that value has not changed. The cause is the wrong name passed to OnPropertyChanged, probably a copy-paste from a PAvgValue setter.

The fix is to pass each property's own name. I keep the explicit string literals because the neighbouring code uses them. Something may rely on "PAvgValue" firing when one of these inputs changes, for example a derived average that gets recomputed. If so, it should raise "PAvgValue" on purpose, next to its own name, rather than in place of it. That needs a look before I drop it. A test should subscribe to PropertyChanged, set each property, and assert that the reported name matches the property.